The helpers that sign and verify file contents with RSA still compute the digest with MD5 and tell the PKCS#1 formatter to use "MD5". The wider project has standardised on SHA-256 for signatures, and the doc comment and code here still describe and use the old digest. Signing and verification should both use SHA-256, with comments that say so. There is a second pair of signing helpers elsewhere in the project, and both pairs must switch together. Otherwise a signature made by one set of helpers will not verify with the other.

Right now `CreateSignature` hashes the buffer with an `MD5CryptoServiceProvider`, loads the private key from XML into an `RSACryptoServiceProvider`, and hands the hash to an `RSAPKCS1SignatureFormatter` configured with `SetHashAlgorithm("MD5")`. `VerifySignature` mirrors this: it computes the same MD5 hash and passes it to an `RSAPKCS1SignatureDeformatter` that also expects "MD5". The summary comment says RSA+MD5. The inline comments even explain how to switch to SHA1. We need SHA-256, so the digest has to change in four places. The hash object and the algorithm name passed to the formatter and deformatter must agree.

The smallest coherent move is to replace the hash provider with `SHA256Managed` and the algorithm string with "SHA256" in both methods, and to rewrite the comments to match. I keep the RSA key loading and the PKCS#1 formatter classes as they are. The other signing helper class in the `Meta` namespace follows the same pattern, so it gets the identical substitution. The two then stay interchangeable. I considered reworking both onto a single shared routine or `RSA.SignData`, but that widens the change beyond swapping the digest. The current structure already isolates the hash choice cleanly.

An important consequence is that any signature produced before this change was made over an MD5 digest. It will fail verification afterwards, because the deformatter now expects a SHA-256 DigestInfo. Any stored or distributed signed files probably need re-signing, and callers that check signatures across versions need a look. On older .NET Framework runtimes, an `RSACryptoServiceProvider` built from `FromXmlString` may sit on a provider type that does not handle SHA-256 PKCS#1 signing. That is worth checking on the target framework. The hash objects are not disposed, which matches the existing style, so I leave that alone.

A test should sign a buffer with a generated key pair and confirm that `VerifySignature` returns true with the matching public key. It should also confirm false for a buffer altered by one byte. A signature made by one helper class should verify with the other, which pins down that both switched to the same digest. A signature built over an MD5 hash should now be rejected, so the change in format is explicit.